The CameraModule tests reset more wrapper state than they need to. Each test's setup forces the wrapper's one-time handshake back to "not run". Setup should only clear leftover booth data from earlier tests, so the tests stop depending on the handshake's private state.

Today the CameraModuleTests constructor resets CoreService and then uses reflection to write two private instance fields on the FSCoreClientWrapper singleton. It sets _initializationFinished to false and _boothData to null. The first write is the fragile one. It reaches into how the wrapper tracks its handshake, so a rename or removal of that field makes GetField return null, and SetValue then throws before any test body runs. I still need to check what FSCoreClientWrapper currently declares. Either way, the tests only need each case to start without booth data from an earlier case. Whether the handshake has already run should not matter to them.

So I keep a single reflective write that nulls _boothData and drop the handshake reset, rather than adding more reflection to keep it working. The class summary changes to match, saying each test gets a wrapper with no earlier booth data. The tests should still pin down that booth data never leaks between cases. I'll also need to see whether any test quietly relied on the handshake rerunning.